With native PRRO turned on, a store that has no native PRRO fiscal profile set up should keep fiscalising sales the way its settings say, through CheckBox or MINI-T400ME. Today the sale can be pulled onto the native route instead, probably ending up blocked by preflight issues. Once the store does have an operational native profile, sales routed to it should go there, ready, with no legacy channel queued.

Today ChooseFiscalRoute builds a routing snapshot for the sale's store, runs a preflight over every item, and marks the sale Native whenever preflight.NativeLines is above zero or any issue was recorded. The issue check is the problem. Lines can collect issues, such as a missing route or PROFILE_DISABLED, even when the store has no working native PRRO profile at all. A store that has never set up native PRRO then gets its sale classed as native and blocked, instead of falling through to the CheckBox or MINI-T400ME decision. I could drop the issue condition and rely on NativeLines alone. That would stop the preflight from blocking a sale for stores that really do use native PRRO, which is the point of reporting issues. So I'll keep both conditions and add a store-level guard: hasNative is true when any profile in the snapshot is operational and has ProviderType "NorvaFenPRRO". A store whose only native profile is disabled then counts as having none and falls back to the settings. I'll also update the summary comment to say this.

The test has to pin down both sides. With ModuleRuntime.Current.NativePrro switched on and no native profile for the store of cash register 1, the earlier setup should still give EnqueueMiniT400. After I create a FOP legal entity and an enabled default NorvaFenPRRO profile, the same sale should come back Native, with Preflight.Allowed and exactly one native line. EnqueueCheckBox, EnqueueMiniT400 and DeferMiniT400 should all be false. The flag is restored in a finally block so other tests don't inherit it.